Callers of CreateViewDependentValue choose among many ViewDependentValueType variants, such as ParentDefaultUOM, PrimaryValue, SubmittedBySelf, Total, Units and Defined. The choice is inconsistent and hard to reason about. The timesheet entry's TotalQuantity should be created as a plain stored value, the same way the other call sites are being moved to.

Right now this timesheet class builds TotalQuantity with ViewDependentValueType.ParentDefaultUOM in two places. One is SetDefaultValues, with a value of 0. The other is the path that sums child quantities and writes the result through SetColumnValueDirect; a blank result there becomes 0.0. Across the codebase I am folding the many value-type variants into a single Stored kind. Conversion by unit of measure or currency moves to the ViewDependentColumn attribute, which now carries ViewDependency.UnitOfMeasure and ViewDependency.Currency flags. Because of that, the per-call ParentDefaultUOM tag no longer carries its weight. I switch both call sites to ViewDependentValueType.Stored and keep everything else as it is: the value, the cast to Quantity, and the direct-set flag.

I still need to check TotalQuantity's ViewDependentColumn attribute in this file. If it still declares an old dependency, it probably needs UnitOfMeasure so the view converts it the way ParentDefaultUOM did. A test should pin down two things. A new entry should default to TotalQuantity 0. The recomputed sum should store the raw summed value and show it in the expected unit.